The player node's validity tracking uses a three-state nullable flag (null, true, false), but only the "invalid" state is ever acted on. The extra states make the sticky-invalid behaviour harder to read and reason about. Simplify it to a plain flag that means "invalid until the next Play or reset", with unchanged observable behaviour.

Right now `_isValid` is a `bool?`. Play and `ResetIsValid` set it to null. `GetPosition` sets it to false when the player time is null or its sample time isn't valid, and to true after a successful read. But the only check anywhere in these lines is `_isValid == false`, which throws `InvalidPlayerNodeException`. So null and true behave exactly the same. The true assignment and the "null until a position is read" comment suggest a distinction that nothing uses, and that is misleading.

I'll replace it with a plain `_isInvalid` bool. Play and `ResetIsValid` clear it, the no-render-time path sets it, and the success path leaves it alone. Whether anything outside this class reads the flag probably needs a quick look, although it appears to be private. The important behaviour to keep is the sticky part: once a read fails, later calls throw without querying the node again until Play or `ResetIsValid`. Tests should check that a failed read makes later reads throw, that `ResetIsValid` and Play both clear that state, and that a successful read returns the segment start plus the converted sample time.